The chat item Owner enum carries alias members beside Unknown, Bot and User: BOT, System, USER and Chat. Call sites mix these names for the same three values. That hides what the code means and invites mistakes. The enum should expose only the three canonical owners, and every caller should name them directly.

Today Owner in PrideRen.ChatBot declares Unknown, Bot and User. Its aliases share their underlying values: BOT and System equal Bot, USER equals User, and Chat equals Unknown. So the field initializer for _response here, built with Owner.System, already produces a Bot-owned item. The same goes for the ChatResponse built with System elsewhere, the BOT and USER uses in the phrase-review code, and the Chat placeholder in the list reader. Because the values are identical, switching each call site to the canonical name changes no behaviour. It only makes it obvious that "System" is simply the bot's answer.

I would rather remove the aliases than mark them obsolete. Keeping them lets new code drift back to the old names. Removing them means every remaining reference fails to compile, so the compiler finds any I miss.

A test should pin down that the default _response owner is still Bot. It should also check that an item read with no ItemOwner keeps Unknown.